The terrain element classes (hollow, bank, hill, plateau, path and others) no longer build against the current CyCore/CyGUI APIs. They use dialog change reasons, page event handling values and 2D behaviour flags that each class names differently, and none of them match what the framework provides today. Their document-less constructors also pass a bare null to the base class, which is now ambiguous. I want these elements to compile again and to behave consistently in the dialog and 2D views, as the framework's standard element pattern intends.

In the hollow class, the dialog handler switches on DialogChangeReason.Commit to rebuild the solid geometry and recreate the visualization, and on ValueChanged to only refresh the visualization. The page dialog sets DataEventHandling to PageEventHandlingType.On. The top view inserts its rectangle polygon with V2DObjectBehaviorFlags.All with RestoreIntegrity masked out. The sibling classes each use a different, invented-looking spelling for the same ideas. The framework now names these ApplyData, VisualParamChanged, FirstPageDataObject and Default. Because the base class probably gained a second constructor overload with a reference-type parameter, base(null) can no longer resolve to one overload.

The fix is mechanical but has to be applied the same way everywhere. A full apply maps to ApplyData and keeps the geometry rebuild. A preview or visual-only change maps to VisualParamChanged and keeps only UpdateVisualizationObject. The null is cast to Document so the document-less constructor still resolves, and the hollow still gets a terrain level of 0. For the 2D flags I use Default instead of trying to rebuild the old combination. The existing comment says every flag except RestoreIntegrity is kept, so I need to check that Default still matches that, and update the comment if it doesn't. The dialog comment says the default enter/cancel action must be disabled, so I also need to confirm that FirstPageDataObject still gives that behaviour. The using directives for CyCore.Base and CyCore.Util become unneeded and can go.

Other files need the same treatment: bank, path, hill, plateau, and any remaining terrain forms. A test should build a hollow through the properties-only constructor, confirm that ApplyData rebuilds the geometry while VisualParamChanged only updates the visualization, and confirm that the top view inserts a closed four-point polygon.